The shared sort and display enums have grown inconsistent names. The same idea is spelled differently from panel to panel: one creation-date key in the library and another in the render queue, an owner-specific type key in the animation timeline, a time display mode tied to one unit, and a view mode that repeats "icons". This makes the enums hard to share and easy to misuse. The members should be consolidated into short, generic names that mean the same thing everywhere. Sorting, view mode and time-format toggling in every panel must behave exactly as they do now.

Today each view model picks its own flavour of the shared enums. The animation timeline maps SortProperties.OwnerType to the "OwnerType" property path and switches to its custom comparer when that key is chosen. It defaults timeDisplayMode to AnimationTimelineTimeDisplayMode.Seconds, lists Seconds and Frames as the selectable modes, and ToggleSwitchTimeFormat flips between those two. Elsewhere, the library falls back to SortProperties.Created and ViewModes.MediumIcons, and the render output maps SortProperties.CreateTimeStamp to "SubmissionDate". These are several spellings for two concepts, a date and a type. I plan to collapse them into SortProperties.Date and SortProperties.Type, rename Seconds to Time, and rename MediumIcons to Medium.

This is a rename, not a change in behaviour. In the timeline, only the enum key changes. The mapped string stays "OwnerType", because that is the bound property the live sort watches and the name the comparer logic relies on. The render output already uses SortProperties.Type for its "Type" column. Mapping the same key to a different property path per view model is fine, since each dictionary is local to its view model. I prefer renaming the members over keeping old ones as aliases. Duplicate enum values would leave the inconsistency in place and make dictionary keys collide.

Other code has to follow. That includes the enum definitions themselves, XAML bindings and converters that reference the old member names, and probably any persisted settings or serialized library state that store these values by name. Those need a look, because a saved "Created" or "MediumIcons" would no longer parse. A test should check three things. Toggling the time format still alternates between the two modes and starts at the time mode. Choosing the type sort in the timeline still installs the custom comparer. Each panel's supported sort list still produces the same property paths as before.